Opening a plugins folder that holds the language-less default file peninputvkbcn.rsc breaks loading, because that file has no language code. Also, switching the interface language resets the chosen keyboard and throws away key edits the user has not saved. Both should be fixed so that work is kept.

AddLanguageToMenu pulls a two- or three-digit code after "r" or "_" from the file name and passes it to Convert.ToInt32. For peninputvkbcn.rsc there is no such digit group, so the match is empty. That probably fails or stops folder loading. The simple fix is to skip files with no code rather than inventing a code for them. The menu-rebuild code in the language handlers clears languageSelectorMenu.Items and sets SelectedIndex again. Each of these steps fires languageSelectorMenu_SelectedIndexChanged, which probably reloads the layout and drops edited keys. Rather than guarding inside the handler, I detach it during the rebuild and reattach it afterwards. While I'm here I also dispose removed key buttons and their fonts, and the EditSymbol dialog.

In the tests I add a default peninputvkbcn.rsc next to the real .r31 in the folder-loading test. In the language-switch test I edit key 0 to "ж" after selecting index 1. Then, on every language step, I assert that the selection stays at 1 and that key 0 still reads "ж".